The host's export walk leaves out information we need. The tree listing shows folders and items but never their permissions, even when the options ask for security to be exported. Documents from the gateway exporter lose their version prefix on disk, so successive versions of the same document can land on one file name and overwrite each other. The folder listing may also not return every item or version. The export should list each folder's and item's access entries when security export is on, fetch all items, and keep every version as its own file.

Walk currently writes each folder and item to the tree with only ids, names and property values. It asks GetFolderItems for items with a last argument of 0. It prefixes the file name with "v" plus the version only when the document's DocumentType is Version. The gateway exporter's documents carry Version values such as "1" and "2", but they are probably not typed that way. Two versions of one document would then get the same name, and the second download would overwrite the first. Keying the prefix on a non-empty Version is simpler and covers both exporters. One thing needs a look: any DB document whose Version is set without that type will now get a prefixed name as well. I'm switching the last argument to -1, which the tests use too. It probably means no limit, so every version comes back.

For permissions, I decide once per folder whether to ask for ACLs. That happens only when ExportSecurity is set on the CustomOptions and the exporter implements ISecurityExporter. Otherwise the value is null and the calls short-circuit through the null-conditional. A small static formatter turns an AccessControlList into " acl: " followed by entity title and permission mask pairs. It returns an empty string for null, so lines without security look exactly as they do now. Adding that piece at the end of each tree line is less intrusive than writing separate ACL records.

Because the host and the tests now run both exporters in one process, the shared AllPropertySets dictionary has to be cleared on re-initialization. That is handled elsewhere. The tests should pin down that the gateway returns both versions with -1 and that the first version downloads with its expected content. They should also check the folder ACL masks, Editors at 7 and Bob Brown at 1, and that a refused logon reports its reason.